Two problems in actuator selection. The default actuator type for a valve model is looked up in the wrong combo, so the actuator type picked on the actuator form, and mirrored to the sizing form's actuator type combo, can be wrong or missing. Also, for the A3100 Chemical Polymerization B HHI Linear valve, only the SAMSOMNotKorea make should need an exact stroke match. Every other make should accept any stroke at or above the required one, as the code comment already says.

In the default actuator type block, `GetActDefaultType(iValveModelId)` returns the default type. The code then checks `cmbBox.ListCount`, searches `cmbBox` with `FindInCombo1`, and writes the result into `cmbActType.SelectedIndex`. It then copies `cmbBox.SelectedIndex`, not `cmbActType`'s, into `cboActuatorType_Sizing` for non-PCN brands or into `CmbActType` for PCN. So the index comes from one list and is applied to another, and the sizing form gets whatever `cmbBox` had selected. I make `cmbActType` the single source: check its count, search it, and copy its selected index to the sizing form. The comment needs updating to say the lookup and the result use the same combo. I should confirm that `FindInCombo1` returns something sensible (probably -1) when the default is not found, since that value now reaches the sizing combos directly.

In the stroke-matching block, the outer condition for the A3100 model only requires `cboActMake.SelectedValue` to be non-null. Any selected make therefore enters the outer branch, where only the inner SAMSOMNotKorea check is meaningful. Other makes probably miss the "greater than or equal" path the comment describes; I still need to check what the inner else does for them. I add the SAMSOMNotKorea test to the outer condition, so other makes and the no-make case fall to the outer else. The inner check becomes redundant, but I leave it so the change stays small.

Tests should cover three things. First, the actuator type and both sizing combos (PCN and non-PCN) end up on the default type's index. Second, for A3100, SAMSOMNotKorea gets an exact stroke match, while another make and no make both accept a larger stroke. Third, a valve model other than A3100 behaves as before.